The fade code in the GUITextEnter behaviour is hard to read because its temporary variables have meaningless names. In the fade-in branch, the fade-out branch and the Fin method, the new alpha value and the colour copy are called num, num6, val and val2. Anyone maintaining the door fade has to trace each line to see what these hold. I want the temporaries in all three spots to have descriptive names that say they are the alpha and the colour. The fade timing, thresholds and end state must behave exactly as they do now.

Each of the three spots follows the same pattern. It reads the GUITexture's colour alpha, adds or subtracts DelayTimeFadeIn or DelayTimeFadeOut times Time.deltaTime, copies the Color struct, sets its a field, and writes the copy back. The copy is needed because Color is a value type, so the alpha of the texture's colour cannot be set in place. Fin does the same with a fixed zero, then disables the texture and sets Dispo and OKPourDesactiv. None of this logic is wrong. The trouble is only that names like num6 and val2 tell a reader nothing.

I will rename the values to alpha and color in every spot. The fade-in and fade-out blocks are separate if-bodies, so reusing the same local names in both is legal in C# and reads consistently. I could also cache the GetComponent result in a field or a local to cut the repeated lookups. That would go beyond a naming cleanup, and the fade-out condition and the alpha checks in Update depend on exact read order, so I am leaving the structure alone.

In Fin the zero stays an int named alpha, which converts implicitly to the float field. Changing it to a float literal is harmless but unnecessary. The only edge case is a new name colliding with an existing member or other locals in Update; the comparisons there use the component directly, so I see no clash, though I'll check the compiler output. Nothing outside these methods references the locals. A test only needs to confirm that alpha rises and falls at the same rate and that Fin still leaves alpha at zero with the texture disabled.